The time-entry dialog that the charge program opens after a charge is checked is wired to the wrong dialog fields. When the charge is not yet invoiced, the flag meant to go with the "enter starting time" prompt is set on a different member. The 10-byte value copied back into working storage after the dialog closes also comes from the wrong member. Hours an operator types and confirms with Return should come back into the program intact, for example 09 as the start hour and 11 as the stop hour, with a normal return code.

In _MF_PERFORM_4_35, the program picks a message for the dialog's sdh text based on IsChargeInvoiced(). Only in the not-invoiced branch does it also set a member to 1, and today that member is scz. It then loads sco, scq and scs from timeValue1..3 and shows the dialog. After the dialog, it copies BELLENO0091D_00001E84.sdd into the 10-byte alphanumeric at offset 960 with MoveStringToAlpha. Later, timeValue1 is taken back as sco%100. Both scz and sdd are the wrong members of the dialog object. The names are short and unclear, so they are easy to mix up. The flag has to be sdc, and the read-back has to come from sde.

The fix is to retarget those two references and leave the rest alone. The invoiced branch keeps leaving the flag untouched, and the comment above the if should name sdc so it stays accurate. The sco/scq/scs round trip, the %100 narrowing, and the dialogTop computation stay as they are. Offset 960 is only written from the dialog and never sent into it, so changing its source member is the only adjustment needed there. Whether anything else in the class still reads scz or sdd expecting these meanings needs a check.

The test should drive the real form. A WinForms timer waits for a visible BELLENO0091DForm, types "09" into mskStartTimeHH and "11" into mskStopTimeHH, and presses Return. Execute on belleno090 with three 80-byte areas should return 0. Afterward, reflection should show timeValue1 == 9 and timeValue3 == 11, which pins down that the typed hours survive the round trip.